Payline evaluation mishandles the symbol that starts a normal run after leading wilds: the wild-only and any-pay trackers never look at that position, so those runs can be counted wrongly and line wins come out wrong. Every tracker should see every position.

Right now, when the normal-run scan meets the first non-wild symbol, it records countOfnormalPaylineSymbol as i + 1 and stores normalLineSymbol, then hits a continue. That continue skips the wild-only and any-pay checks for that same position, as the comment above it says. Those trackers only pick up again on the next symbol, so a wild-only run is never stopped by the symbol that breaks it. Afterward normalLineSymbolChecked is reset to false outside the inner block, whatever the branch did. I'll remove the continue. Inside the block, I'll set the flag from whether normalLineSymbol has been set, meaning GetIndex() is not -1. Leading wilds leave it open, and a recorded start closes it. The any-pay block has a similar unconditional anyLineSymbolChecked reset, which I'll move inside its block so both trackers follow one pattern.

Edge cases are an all-wild line, where normalLineSymbol stays at index -1, and a start symbol at position 0. This changes spin outcomes, so a seeded host-run test that expects particular results probably needs a different seed. A unit test should pin down a line of wilds followed by a normal symbol: the wild-only count ends before that symbol, the any-pay tracker sees it, and the normal count is unchanged.